When the user picks an element that is not a family instance, the beam analytical-model commands crash with a null reference instead of failing cleanly. Both commands should stop and report the problem to the user, in Japanese.

Both commands fetch the picked element with RvDoc.GetElement(beem) and cast it with `as FamilyInstance`. A safe cast gives null when the element is not a FamilyInstance. The first command then opens the "AnalyticalModelManual" transaction and works on hostBeem. The second calls hostBeem.GetAnalyticalModel() right away. Either way a wrong pick ends in a NullReferenceException and the user never learns what went wrong.

I'll check for null right after each cast and return Result.Failed, putting a Japanese message in the `message` out parameter so Revit shows it to the user. I'm not switching to a hard cast, because that only trades one exception for another. Limiting the selection with a pick filter would be nicer, but I'd want to look at how beem is obtained first. The early return in the first command comes before the transaction is created, so no transaction is left open. A test should pass a non-FamilyInstance element to each command and expect Failed with the message set.